When the device's drive info is being loaded and starting the operation fails, the exception escapes. The existing error handling is skipped because it only covers waiting for the result. A failure to start should be handled the same way as a failure while waiting, so the dashboard does not break.

Getting drive info takes two steps. First, `m_operationService.StartGetDriveInfo` is called with a `DriveInfoRequest` and returns a token. Then `GetDriveInfoResultAsync` is awaited with an `OperationRequest` that carries that token. At the moment only the await and the assignment of `InternalSpaceCapacity` sit inside the try block. The start call and the building of the request run before the try. So if starting throws, for example because the device is unreachable, the exception bypasses whatever the catch does. The result is probably an unhandled exception from this async method, not a handled failure.

I'll move the start call and the creation of `OperationRequest` inside the existing try, right before the await. That way both steps share one handler. A separate try around the start call would only duplicate that handler. `driveInfoRequest` can stay outside because building it cannot meaningfully fail. I still need to check that the catch clause is broad enough for the exceptions `StartGetDriveInfo` can throw. A test should make the start call throw and assert that the method handles it the same way it handles a failure in `GetDriveInfoResultAsync`, instead of propagating it.